The circular and spline trajectory planner is hard to read because several names say the wrong thing. The planner's 0.5 "tolerance" is not an accuracy limit at all. It is the shape or tension value fed into the Hermite blending, the arc-length integration and the Newton solve. The request fields that the planner reads as "index" and "plane position" actually carry the number of turns and the circle center. Other motion types have the same problem. Please rename these so each name matches what it holds. Planning results must stay exactly the same.

Right now the planner keeps an internal double called Tolerance, set to 0.5. It passes this value as the last argument to GaussLegendreIntegral and NewtonSolve, and as the second-to-last argument to the three HermiteBlend calls that build the X, Y and Z output. In each of these it acts as the curve's tension, shaping the cardinal-style interpolation between the control points. The real numeric tolerance in the Newton solve is the separate literal 0.000001 next to it, so the current name invites confusion. A reader could easily "tighten" Tolerance and bend the path without meaning to. The constructor has the same issue. It fills turns from request.Index and builds center from request.PlanePosition.X and Y with Z fixed at 0. Neither source name says what the value means.

I'll rename the field to Tension and read the turns count and center from request members named for those meanings. The alternative would be to leave the names and add comments. I reject that because comments drift and the misleading identifiers would still leak into every call site. I'm also not making tension configurable per request or changing its value. This is meant to be a pure rename, so the 0.5 default and every use of it stay the same. The center still drops to the plane with Z = 0, exactly as now.

This can't be done in one file. The request type has to expose the renamed turns and center members. The same cleanup runs through the motion segment and planning result types. There, BlendRadius becomes Jerk, Axis2 becomes Axis, StartTime becomes Length and Normals becomes PathPoints, and the feedrate used as a sampling period becomes CycleTime. Those edits need to land together or the build breaks. Tolerance is internal, so other classes in the same assembly might touch it. I still need to search for every reference to it before renaming, along with Index and PlanePosition on the request.

Nothing should change at run time, so a test should pin that down directly. For a fixed request, compare the full path length from the smoothing pass, the per-segment lengths and the sequence of PlannedPoints against values captured beforehand. Use a multi-waypoint spline and a circular request with a non-zero turns count and an off-origin center. Those cover the tension path and the constructor mapping. The test should also check that the turns and center given in the request come through unchanged into the planner.